Issue 86: in the design-wide resources editor (the .cydwr document), Edit > Undo and Redo (Ctrl+Z / Ctrl+Y) do nothing for edits made on its tabs, such as renaming a directive on the Directives tab. The user wants Ctrl+Z to put back the previous value and Ctrl+Y to restore the edit. The modified state should follow the saved point. Undo should act only on the document in front, so Undo with TopDesign.cysch in front leaves the .cydwr alone. A device change should leave no older steps to undo. Without this, a mistyped setting can only be fixed by hand or by reloading.

Today CyDWREditor listens to the manager's DataChanged. It marks the file modified when an editor's setting reaches the manager, and it rebuilds the tabs when the device changes. Nothing records a setting's previous state, and the editor registers no handler for CyCommandIDs.EditUndo or EditRedo. Ctrl+Z therefore has nothing to act on. On the model side, DataChanged reloads only for Replace, for its own resource type, or for a dependency. A restored data set would not make the tables refresh.

My plan is to give the editor a CyUndoStack<ICyUndoHelper> with the manager as its host. I hook the manager's DataChanging so that each COMPONENT change pushes m_dwrMgr.UndoObj, the data as it stood before the edit. Capturing before the change is what lets undo restore it. I skip the push while m_dwrMgr.IsInUndoApply is true, so applying an undo does not record a new step. Snapshotting the whole data set per step is simpler than undo support in every resource editor, since all their settings already flow through the manager. I pass true as the stack's second argument. I probably expect it to tie the modified flag to the stack's saved point, but that still needs a look. The first test depends on that behaviour: undo back to the saved state leaves the document unmodified, and undo past a later save leaves it modified.

I register both commands through Framework.RegisterCommandHandler with this editor as owner. IsValid then gates them. The editor must be Framework.SelectedDocument, its SelectedEditor must allow undo/redo through IsUndoRedoValid, and the stack must be able to undo or redo. The selected-document check keeps Edit > Undo from reaching the .cydwr when the schematic is in front. The IsUndoRedoValid check leaves room for an editor that does its own undo, such as one with an open cell edit.

Old steps lose their meaning across the device change and the Replace that loads or reloads the file. DataChanged therefore clears the stack on Replace. I also clear it where the tabs are rebuilt after the device changes, because snapshots taken for the old device must not come back. In the model, I add CyDWRChangeType.Undo to the reload condition. After an undo or redo every model reloads its DWR info and raises ModelChanged, so the tables show the restored values. I assume the manager raises DataChanged with Undo when it applies a step; that should be confirmed.

The first test adds directive Pin_A and saves, then renames it to Pin_B and drives real Ctrl+Z through DesignUi. It expects Pin_A and an unmodified document. Ctrl+Y should bring back Pin_B. After a save, another Ctrl+Z should give Pin_A with the document modified. A final save must write "Pin_A" to the file with no trace of Pin_B, which shows the restored data is what gets serialized.

The second test raises EditUndo with TopDesign in front and checks that Pin_A is untouched. It then changes the device to NRL4014SXI-28, reopens the .cydwr and renames to Pin_C. It clicks into the table below the row to make the window active again, because the device selector leaves none active. Ctrl+Z must yield Pin_A. After UpdateCommandValidity, Undo must be disabled, which proves nothing from before the device change survived.